Once a level starts, the player just stands still. Nothing moves it forward, and the camera doesn't follow. The player should run forward at the game's run speed while the run is on, stop when paused or dead, and have the camera track it every frame.

Right now PlayerController only stores the lane, the take-off height (playerY, taken once in Awake) and the power-up times. Nothing advances the transform, so even with GameData.isStartRun set the player never leaves the start, and PlayerCamera is never asked to update. I'll add an Update that moves along transform.forward by GameData.runSpeed times deltaTime. It returns early unless isStartRun is true and neither IsPause nor IsDead is set. This keeps the resume box's countdown and the death path from nudging the player. playerY is refreshed only while IsPlayerGrounded, so the take-off height stays correct mid-jump. The camera goes in LateUpdate so it reads the position after this frame's movement.

GameController has to call PlayerCamera.StartGame before setting isStartRun, and must clear isStartRun when HP hits zero. Tests should pin down about a second's worth of travel at run speed, the camera's z tracking the player's, and no movement while paused or dead.